When a pooled CreepSubboss03CloneAttack clone is reused, it never asks for a path to its new target. Init clears the old path, but no new one is requested. Reused clones should path toward the target they were just given, the same as freshly spawned ones.

Right now Start hooks OnPathComplete onto seeker.pathCallback and calls seeker.StartPath(trans.position, targetPosition). Its comment says this runs only on the first Start. Init sets parent and sets path to null to drop a stale path. It requests nothing new, so after reuse the clone has no path to its current target. According to the current comment, Start's request runs only on the first Start, not on reuse. That means Start makes no request for the new targetPosition on reuse, which still needs a look in the pool code.

The simplest fix is to have Init call seeker.StartPath(trans.position, targetPosition) right after clearing path, so the request uses the freshly set values. I'll also update Start's comment to describe that ordering. One edge case: Start's request with the stale target may finish after Init's request. I should confirm that seeker supersedes the earlier request; it probably does. A test should reuse a pooled clone with a new target and check that the completed path leads to that target.